Collecting the previous Automation Builder versions fails with a null reference error when an installed version record has no parsable version object. Such entries should simply be left out of the previous-versions list, so the installer keeps working instead of crashing.

The code loads every AutomationBuilderVersionExtended from GetAllAutomationBuilderVersion and filters out entries whose VersionObj equals latestVersion. The next filter reads prevVersions.VersionObj.Major and Minor. It guards latestVersion against null but never checks VersionObj itself. When VersionObj is null, the first filter keeps the entry, because null != latestVersion is true unless latestVersion is also null. The second filter then dereferences it and throws. A record with a missing or unreadable version string probably produces such a null.

The simplest fix is to drop null VersionObj entries in the first FindAll, which already exists to prune the list. A version with no value cannot be compared, so excluding it seems right. A null-conditional inside the Major/Minor check would also work, but it hides the intent and risks keeping entries that later code dereferences again. Whether later uses of abPreviousVersions assume a non-null VersionObj still needs a look. A test should feed a mix of null and valid versions, with latestVersion both null and set, and confirm that no exception is thrown and only the valid, differing major/minor entries remain.